Three problems with chunk handling need fixing. Minimap reads and writes land one row below the tile they belong to, and anything on row 0 never shows up at all. Saving a chunk deletes the existing save files before the new one is written, so a failed write loses the chunk's data. Unloading a chunk also wipes cooldowns for every NPC it lists, including NPCs that have already moved to another chunk. Minimap markers should sit on their own row, a failed save should keep the old data, and only NPCs still in the chunk should lose their cooldowns.

The minimap accessors, GetMinimapColorInArray and its setter, turn a tile coordinate into an array index with (256 - Y) * Width + X. The comment next to that code says the fill is done in FlipY order, with tile row Y stored at array row 255 - Y. So the current formula is off by one row. Y = 10 reads 246 * 256 + X when it should read 245 * 256 + X. At Y = 0 the offset reaches past the array, and the bounds check quietly drops it. The fix is to use 255 - Y in both the getter and the setter so they stay in sync, and to rewrite the comments to match. I still need to check that the Y checks above these accessors keep 255 - Y non-negative. The existing bounds check stays either way, so anything outside the array still reads as transparent or is dropped on write.

SaveToDisk currently deletes the .dat file and then the .datc file before it calls Compressor.CompressStringGZipToFile. If the compression or the write throws, for example because access is denied, the catch keeps the chunk marked dirty. By then, though, the last good file is already gone from disk, so a crash before the retry loses the chunk. I want to write to a sibling FileName + ".tmp" first. Only after that succeeds should the code remove the old .dat and .datc and move the temp file into place. File.Move does not overwrite an existing target, which is why the old .datc has to be deleted just before the move. That leaves a short window between the delete and the move, but it is much smaller than the whole serialize-and-compress step. The dirty flags are still cleared only after the move, so any failure leaves the chunk dirty and it is retried. A .tmp file left behind by a failed attempt should be overwritten on the next attempt. I need to confirm that CompressStringGZipToFile overwrites rather than appends. The doc comment also has to change, because the files are now replaced after the write instead of removed first.

In the unload loop, clearing ActorInstanceSubData.Cooldowns currently happens outside the check that NPCDescriptor.Entity.CurrentChunk == this. As a result, an NPC listed here that has since wandered into another, still-active chunk has its cooldowns wiped when this chunk unloads. Moving the null check and the clearing inside that check limits the reset to entities actually leaving with the chunk. The reset for NPCs with no associated player account, which is guarded by GetAssociatedPlayerAccount() == null, stays as it is.

I chose these targeted corrections over wider rewrites, such as rebuilding the minimap indexing. The FlipY comment already states the intended layout, and the only mismatch is the constant.

Tests should pin down several things. A round trip through the setter and getter at Y = 0 and at Y = 10 should land on offset 245 * 256 + X for the latter. A save whose compression throws should leave the previous .datc intact and the chunk still dirty. A successful save should end with only the .datc present and no .tmp file. Unloading a chunk should leave cooldowns untouched for an NPC whose CurrentChunk is a different chunk, and should still clear them for one whose CurrentChunk is the unloading chunk.